When a player starts an occupy match with the quick (auto) play option, the club quick ticket it costs is not taken off on the client. The box keeps showing the old count until something else refreshes it, so players see a ticket they no longer have. The client's count should fall by one when the match starts.

The occupy-match-start reply parser reads the result byte and, on success, the match number, then goes straight to the two teams' names, keys, team numbers and nations. Nothing in the reply says whether a quick ticket was spent, so the client's inventory never learns of it. The server already takes the ticket off the account. I'll have the reply carry the ticket's unique ID right after the match number, with 0 meaning none. When it is positive, the parser calls itemMgr.UseItem(ticket, 1). I prefer this to having the client guess from the play option it chose, because the server then decides whether a ticket was really used.

The server writer has to emit this int at exactly that spot, or every field after it is read shifted. I still need to check how a normal, non-quick start fills it in. A test should give the player a shop ticket, run a quick auto play through to the result screen, and then check that the server's item count and Manage.Utility.GetMyItemCount for ClubQuickTicket both end one lower.